The multi-voucher code, like the rest of the application, still refers to the error-handling helpers by their old "Melrolia" names. Everything else is being moved to the Daqiq naming: the error categories and severities, the settings service and the cost-center scope class this file already uses. The leftover references to the old names need to go so the project builds and reads consistently. User-visible behaviour must stay exactly as it is. The same messages must still be shown for cost-center scope violations, concurrent-edit conflicts, delete restrictions and a missing voucher currency.

In this file the multi-voucher save, delete and validation paths raise user-facing errors by wrapping an InvalidOperationException in Models.MelroliaErrorHandling.MarkUserFacing. This happens in four places. The first is when the header's cost center falls outside the user's scope on load or save. The second is when the stored version stamp differs from draft.VersionStamp inside the transaction. The third is when RalveDor.Classes.DaqiqCostCenterScope.CanAccessCenter refuses deletion. The fourth is when draft.CurrencyId is zero or negative. The file already calls the Daqiq-named scope class, so the old error-handling prefix is the inconsistent part.

The wider rename moves the error-handling helpers to Models.DaqiqErrorHandling, along with DaqiqErrorCategory, DaqiqErrorSeverity and DaqiqSettingsService. So I only need to point each MarkUserFacing call at the new class. I keep the call shape, the exception type and the message text unchanged. Other handlers probably rely on IsUserFacingValidation to recognise these exceptions and pass ex.Message straight to the user, so the messages and the marker must stay identical. I don't want a compatibility alias or a forwarding shim for the old name, because that would leave two spellings in use.

Other files in the rename already switch their TryLogException, LogFaultForResult and IsUserFacingValidation calls, and the rest of the project probably needs a search for any remaining "Melrolia" references before it compiles. A test should confirm three things. Saving a multi-voucher with a stale VersionStamp throws an InvalidOperationException that IsUserFacingValidation accepts and that carries the same Persian text. A draft with CurrencyId of zero is rejected the same way. Deleting outside the allowed cost center is still blocked.